Several small date helpers in the utility class (the short weekday name, the months and weeks between two dates, and the position of a weekday within the culture's week) store their result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan, and the same pattern appears in related date code elsewhere in the project. The helpers should be tidied so that each one plainly returns its result, with no change at all to the values they produce.

Today GetWeekDayShort reads the current thread culture's DateTimeFormat into a local dtf and then indexes AbbreviatedDayNames by the date's DayOfWeek. GetMonthsBetween computes 12 * yearDiff + monthDiff + dayDiff / 30.0 into monthsDiff. GetWeeksBetween builds weekDiff from 52.2 times the year difference plus doyDiff / 7. DayOfWeek2Int puts the wrapped offset from the culture's FirstDayOfWeek into i. In each case the local is used exactly once, in the return, so it adds nothing.

I will return each expression directly and leave the arithmetic and conditions exactly as they are. The operands and literals stay the same: dayDiff is still divided by 30.0 and doyDiff is still a double divided by 7, so no integer division creeps in. The ternary in DayOfWeek2Int keeps its comparison, iFowDow <= iDow, along with the +7 wrap. I could instead keep the locals and give them clearer names, but a name that only repeats the method's name tells the reader nothing. A direct return is the simpler form, and it is the form I am also using in the matching helpers in the other date files. The explanatory comments above the month and week formulas stay where they are.

Since this is meant to be a pure refactor, tests should pin the existing outputs. GetMonthsBetween from Jan 10 to Mar 25 should give 2.5, as its comment says. GetWeeksBetween should keep its fractional results across a year boundary. For DayOfWeek2Int, a culture whose week starts on Monday should map Sunday to 6 and Monday to 0. GetWeekDayShort should return the culture's abbreviated name for each of the seven days.